The undo/redo history in the object store model has three problems with hidden transactions and errors. If an undo handler or memento throws, the history stays stuck "in progress" and refuses every later undo or redo. Undoing back to a given transaction can stop at the wrong point when hidden entries lie between, because it stops by matching entries instead of by the current position. And a single redo does not mirror a single undo: it can run past the next visible transaction. I want one undo and one redo to move the same visible step, together with its hidden entries, and the history to stay usable after a failure.

Today Undo sets state to State.Undo, walks back through hidden transactions until one visible transaction is undone, and only then sets state back to State.idle. If anything in that loop throws, such as a handler or a memento, the reset never runs. Every later Undo or Redo then hits the "not idle" check and throws InvalidOperationException. I'll wrap the loop in try/finally so state always returns to idle. The solution handling that follows the loop stays where it is.

The undo-to-transaction method decrements a local i from position and calls Undo each time, breaking when transactions[i] equals the target. But one Undo call can move position across several hidden entries, so i and position drift apart. The match can fire too late, after entries below the target have also been undone. Before this loop, i already holds the target's index; the method throws "Invalid transaction." when the transaction is not valid. The sound stop rule is therefore position itself: keep calling Undo while position >= i. That reads the real cursor and needs no separate counter kept in step. Each Undo should lower position whenever position is at least 0, so the loop should end, but I'll confirm that holds when the undone entries are hidden.

Redo breaks out only inside the visible branch, and only when the next entry is missing or not hidden. If hidden entries follow the visible one, the loop goes on, redoes them, then redoes the next visible transaction as well. So one Redo can replay more than one visible step. Undo treats a visible transaction plus the hidden ones committed after it as one unit, so Redo should do the same. I'll set a flag once a visible transaction is redone and check after every step, hidden or visible. The loop stops when that flag is set and the next entry is absent or visible. Hidden entries before the first visible one are still redone on the way to it.

Tests should cover: a throwing undo handler followed by a successful Undo; undoing to a target with hidden entries between it and the current position, checking where position ends; and for V1 H1 V2 H2, two undos then one redo should land on H1, not V2.